The touch-scrolling code in BarScrollControl stores the current touch in a field called `tV`, a name that says nothing about what it holds. Readers of Update have to trace every use to learn that it is the last screen-space touch position, which is also reused after release. The field should have a descriptive name, and scrolling behaviour must not change at all.

In Update, `tV` is set from `Input.GetTouch(0).position` while the first touch is in Began or Moved. On the first frame of a touch it feeds `oldCursor` through `ScreenToWorldPoint` and supplies `mouseStarty`. Every frame in which scrolling is not frozen, it is converted into `cursor`. After release it keeps its last value, so the cursor stays still and only the easing branch changes speed. The existing comment already calls it "the last touch position", so `touchPosition` is the honest name. I am choosing a plain rename over restructuring, such as passing a local or clearing the value on release, because clearing it would change the cursor after release and with it the easing. The field stays a `Vector2` set to `Vector2.zero`.

The field is private to this class, so the rename stays inside the file. I update every read and the comment that names the old identifier. The pinch-zoom control is getting the same treatment for its vague `newPosition` field. A test should pin down unchanged behaviour: the start point is captured once per touch, and the cursor is held at the last touch position after release while easing continues.